Free spiral-spiral groups created between two tangents or between two curves are built with the wrong spiral parameter type. The values we pass are transition parameters, i.e. clothoid A values, but the Civil 3D API is told they are A² (AA). The resulting spirals come out with the wrong geometry. They should be built from A values so that imported alignments match the source data.

Both free spiral-spiral creation paths pass SpiralParamType.AA to the Civil API. In the tangent case, AddFreeSSBetweenTangents receives CurrentEntity.Geometry.TransitionParam and NextEntity.Geometry.TransitionParam directly. In the curve case, AddFreeSSBetweenCurves receives their ratio. TransitionParam holds the clothoid A value, so labelling it as AA makes Civil read it as a squared parameter. The spirals it produces then have the wrong length and shape. The fix is to declare SpiralParamType.AValue in both calls. Squaring the inputs and keeping AA would also work, but passing the value we actually have is simpler and clearer.

The curve case deserves thought, since a ratio of A values is not the same as a ratio of A² values. Switching the type keeps the ratio consistent with what we compute, but I should confirm the API reads the ratio under the declared type. The existing addin test that builds a tangent SS group with 50, 50 should switch to AValue too, so that the export round-trip checks the corrected interpretation. A test should also pin the resulting spiral A value or length against the input.